Loading a save that contains string-keyed dictionaries can fail: the save system's list of allowed types accepts whatever type the runtime's default string comparer happens to have, which may not be the comparer type recorded in save files. Such saves should load reliably.

The binder in SaveSystem checks incoming types against a fixed list. That list covers the string-keyed Dictionary and KeyValuePair types, their arrays, and the comparer a serialized dictionary carries. The comparer entry comes from EqualityComparer<string>.Default.GetType(), which is whatever concrete class the current runtime returns for strings. That class is probably not always GenericEqualityComparer<string>, while the name written into the stream probably is. When they differ, BindToType refuses the comparer and the whole dictionary fails to load.

I'll name the type outright. I look up "System.Collections.Generic.GenericEqualityComparer`1" in the assembly that defines EqualityComparer<string>, then close it over string. That ties the entry to the name in the data, not to the runtime's pick. If the lookup finds no such type it returns null, and MakeGenericType throws while the list is being built, so that path needs a look. A test should round-trip each Dictionary<string, int/float/string> through save and load.